Swipes only count when they go sideways. A touch that moves mostly up or down, however far, does nothing. That leaves players no way to send the runner up or down a level, since the runner needs to react to vertical swipes for that. A touch that moves far enough should become a left, right, up or down swipe, decided by the axis it moved along most.

Today the input controller treats a touch as a swipe only when its horizontal movement passes the scaled SwipeMinDistance and also exceeds its vertical movement. On TouchPhase.Ended it reports SwipeLeft or SwipeRight from the sign of move.x. A mostly vertical drag fails the test, so it never marks the touch as handled and never produces input. I'll split the test in two. One part decides whether the touch went far enough: the larger of |move.x| and |move.y| must pass the threshold. The other decides the axis: sideways when |move.x| > |move.y|. On Ended, a sideways swipe keeps the old left/right choice, and any other swipe becomes SwipeDown when move.y < 0, otherwise SwipeUp. Screen y probably grows upward, but I still need to check that against how the runner reads it. IsTouchHandled now also turns true for long vertical drags, which is what I want.

There are two edge cases. A perfectly diagonal touch has equal |x| and |y|, so the strict comparison makes it vertical. A touch of zero length never passes the threshold. The input enum gains SwipeUp and SwipeDown, and the runner has to consume them to change Level. Tests should check all four directions, the diagonal tie, and that a sub-threshold vertical touch gives nothing.